The device grid on the configuring screen no longer builds: it refers to the empty-port device type under an enum name that is not the current one, and it imports a namespace it does not need. Empty-port rows must still show as placeholders and must still be skipped on delete.

Two handlers in this form read the type from column 5 of the selected row with Enum.Parse on DeviceType. They switch on it: the empty-port case builds an EmptyDevice from the Port in column 0, and the delete path returns early because there is nothing to remove. Both cases still say DeviceType.None, but the enum now calls an empty port Undefined, so the member name is the whole problem. I rename the two case labels rather than add a None alias to the enum, which would leave two names for one state. I also drop the UI.Helpers import, which this file probably no longer uses, as other files drop stale usings in the same way.

One edge case needs a look. The value in column 5 is parsed from a string, so whatever fills that column should write the enum's name, now "Undefined". Any place that still writes "None" would make Enum.Parse throw. A test should pin down two things: an empty-port row gives an EmptyDevice with the right port, and deleting an empty-port row does nothing.